Statistics for an individual set do not appear to use the same pole collection as the rest of the set workflow, probably missing the bias-angle weighting from traverses. Weighted set statistics (mean pole, Fisher K, confidence and variability angles) should reflect that weighting and follow changes to it.

Right now ComputeIndividualSetStatistics.ComputeFunction gets its poles from setAssociations.GetPolesInSet(set) with no second argument. It then passes them to Set.ComputeSetStatistics along with the weighted flag and the percentiles. That call returns the pole and entry counts, the mean pole, Fisher K and the angle results. My guess is that the default form of GetPolesInSet yields poles without the per-traverse weighting that comes from the minimum bias angle. If so, a weighted run gives the same mean and Fisher K as an unweighted one, however the scanlines are oriented. I still need to confirm what the boolean parameter on GetPolesInSet controls before I rely on it.

The fix is to call GetPolesInSet(set, true) here. That keeps the change local, and I don't have to repeat the weighting inside ComputeSetStatistics. Building the percentile results only when Fisher K exists stays as it is. Other callers of GetPolesInSet may have the same gap and need checking. A test should build traverses with known bias angles, such as a horizontal scanline and a vertical scan plane. It should check that the weighted entry count and mean pole for a set match the hand-computed Terzaghi weights. It should also check that they recompute when the bias value changes.